The expression preprocessor publishes the file list, object GUID and object context to the custom expression functions under hard-coded string keys. Those strings have to match what the functions read, and nothing enforces the match. A typo or rename on either side quietly breaks file, GUID or objectlink lookups. The keys should come from a single shared definition.

Right now the preprocessing step writes three context parameters with literal names: "__files" holds the FileInfoList from BuildFileInfoList(obj), "__objguid" holds the result of GetObjectGuid(obj) inside a try/catch, and "__objctx" holds the object itself for objectlink(...). The custom functions on the NCalcCustomFunctions side probably read these same names from the parameter dictionary. So each name is duplicated across two places and kept in sync only by convention. The comment above the objectlink block also names "__objctx" by hand.

That class already exposes FileContextKey, ObjectGuidContextKey and ObjectContextKey, and the only code file that changes here is this one. So I'll point the three assignments at those constants rather than adding a second set of constants locally, which would just move the duplication. The key values must stay byte-for-byte identical to the old literals. Otherwise the placeholder rewrites done by the PreProcess* helpers, and any code that still uses the literals, would stop finding the values. I still need to check that the constants really equal "__files", "__objguid" and "__objctx", and search for any other places that use the literals. A test should evaluate a file function, an objectguid function and objectlink, and confirm each one still resolves its context.